The "Book writes the book that the play uses" test builds its whole scenario inline. It writes a PGN of two 1.d4 games, deletes any old book, runs the Book job, checks that the book file exists, then plays. Sibling test files copy this same setup. Each test should state only its configs and input, so the scenario lives in one place and stays the same everywhere.

In this file, BookWritesTheBookThatThePlayUses gets a fresh folder from Engine.Folder. It writes Milady.pgn holding two copies of a 1.d4 d5 2.c4 e6 game and deletes Milady.book. It then runs the Winboard "Book" config with no input and asserts that the book now exists. Last, it runs the Winboard config with xboard input and expects d2d4 as the first move. The NewBook tests in the other JobTests files repeat the same steps and differ only in the book config and the play input. That duplication is the need. The System.IO import in this file exists only for this setup.

I'll call Engine.After_Book with the book config, the play config and the play input, and keep only the d2d4 assertion here. After that, System.IO has no use left and can go. The existence check on Milady.book keeps running inside the helper, so a book job that silently writes nothing still fails the test. The play input is unchanged: it still sends "white" and "computer" before go. The test should still pin d2d4 as the first move. That move is the book's move, because the two games in the PGN open with it.